After saving a new record, a copy, or a retitled record, the main window's list highlights a row, but the list's cursor row does not follow the saved record. When several records share a title, the highlighted row can be a different record from the one saved. As a result, a follow-up Save, Cancel or Delete acts on the wrong record. After any save, the saved record itself should be the list's current row, with only that row selected.

When the mode is "Add" or the title has changed, the save path in MainForm calls ShowRecords and then walks gridMain looking for the first row whose column 0 text equals tempValues(0). It sets Selected on that row and exits. This has two faults. Titles are not unique: a New and a Copy of "Gmail" make three "Gmail" rows, and the loop stops at the first one, which is probably not the record just written. Setting Rows(x).Selected also only paints the row. It does not move gridMain.Row, so the next Save, Cancel or Delete still works from whatever row the cursor was on before ShowRecords.

The key in column 2 is what tells records apart, and tempKey is already known at this point. So I'll match on CStr(GetData(x, 2)) = tempKey and make that row the cursor by setting gridMain.Row and RowSel to x, not just flagging it Selected. I'll keep the existing Else branch that clears Selected on non-matching rows. I'll also update the comment above the block so it describes the key-based cursor row.

The tests need to pin down both faults. In the first, I'll add a Delete after the three same-titled records are saved and assert that the keys left are "gmail" and "gmail00", which proves the newest record was the cursor row. In the second, I'll retitle the third of three banks, save, change its category, save again, then edit and cancel. The assertions are that the title still reads "Gamma Bank Gold", that only row 3 took "Credit Cards", that gridMain.Row is 3, and that exactly one row is selected.